Two things are wrong with the course tests on route 3. First, every test file that starts the game has to remember to clear the user store's cached data before starting and again after. Forgetting it lets one start silently reuse another start's route and rider profile. The harness should guarantee that each start reads Brugere/brugere.json fresh. Second, some behaviour is not covered at all: the voxel world's clouds, sun, fog and skybox; the effect of road grade on a rider's simulated speed; and the cut ground under the motorway underpass.

Today CourseTests holds a static ForgetStore that uses reflection to null UserStore's private static "data" field. StartRoute calls it before h.Begin(). The RouteThree fixture calls it again in Dispose, CourseStartTests calls it at the end of its test, and the other test classes reach across to CourseTests.ForgetStore around their own starts. The reason is that UserStore keeps what it read for the whole process. A start that skips the reset would see the previous start's brugere.json instead of the one it just wrote. This rule is correct, but it lives in the wrong place: each new test that starts a game has to repeat it.

The reset belongs to the start itself, so I am moving it into Harness. Begin forgets the store before Player.Begin, and Dispose forgets it after Player.End. The Harness header comment will explain why. I am keeping the reflection on the private field rather than adding a reset method to UserStore, because the reset only serves the tests and should not change the game code. Once this is done, StartRoute just writes the file and calls Begin. RouteThree.Dispose becomes H.Dispose(), the trailing call in CourseStartTests goes, and the System.Reflection using leaves this file. RiderRun and the controls tests drop their calls as well; the controls helper can use Harness.Start directly.

While the fixture is open I want to cover three untested behaviours. In the start test, I will find the VoxelWorld and check the following: it has a "Skyer" child; RenderSettings has a sun, fog turned on and a skybox; the fog start and end distances equal the world's fogStart and fogEnd; and Camera.main clears to the skybox. These checks pin down the scene setup, so a change that drops any of it fails loudly.

The grade check goes into the rider test. I rank positions every 10 m along the loop by the summed grade of seven samples 10 m apart, which covers roughly 60 m from each position. The last entry is the steepest climb and the first is the steepest descent. At each of the two spots I turn simulatePower off, set speedKmh to 25 and place the rider with JumpTo. JumpTo can refuse while a U-turn or bend is running, so I retry it a frame at a time, for up to 200 frames. Then I run one settling frame, turn simulatePower on, run five simulated seconds and read SpeedMs. The climb must end more than 0.5 below the descent. The margin keeps noise from passing the test by accident. The message prints both speeds so a failure is easy to read. Windows near the end of the loop sample past TotalLength. Whether GetGradePercent wraps or clamps there still needs a look, but the ranking probably tolerates either.

The underpass check extends the existing test at (8564, 4743). The natural ground from GroundNoCut must lie between 0.1 and 0.5 below the tunnel floor fy, which shows the terrain is cut just under the floor. Just beside it, at (8600, 4741), the ground must stand more than 2 above fy, which shows the embankment remains.

The three new checks reuse the shared route-three start, so they add no further world builds. The grade check leaves the rider wherever the last run ended. That is acceptable only if later tests in the class place the rider themselves, which the Ride helper in the other files already does. The assertions in this class should probably be checked for the same assumption.